The network node in the assign-database tree picks its icon by switching on mBusType. It still uses the old BusType member names, such as BusType_CAN and BusType_FlexRay. Other code in the project already uses the lowercase bus_… names, such as bus_can and bus_flexray, so this file no longer matches them. The switch should use the current names so the project builds and each bus gets its proper icon again.

The presenter for a bus network node maps mBusType to an image. CAN gets "Network.png", and LIN, MOST, J1708, Ethernet, WLAN, A429, AFDX and FlexRay each get their own network image. Anything else falls through to "networkDefault.png". The case labels name BusType_CAN, BusType_LIN and so on. The code that opens database files and builds channel items now compares against bus_can, bus_lin, bus_most, bus_flexray and bus_ethernet. So the BusType members probably carry the lowercase names now, and these labels no longer match them.

I am renaming the nine labels to bus_can, bus_lin, bus_most, bus_j1708, bus_ethernet, bus_wlan, bus_a429, bus_afdx and bus_flexray, and keeping every image string and the default branch as they are. I could add new cases, but I want a pure rename with no change in which bus gets which icon. I still need to check that the enum really defines bus_j1708, bus_wlan, bus_a429 and bus_afdx, because none of the other call sites confirm those four. A test should pin the CAN network node's ImageKey to "Network.png", and checking one more bus, such as LIN or FlexRay, would show the rename kept the mapping.